In the block script, two fields are named s_tmp1 and s_tmp2. The names hide what they hold: the wrong-animation name that is sent upwards to ApplyAnimation when the block gets disabled. Clearer names are wanted so the code is easier to read, with no change in behaviour.

When the block disables itself, it sets b_disabled, broadcasts "Disable", and appends s_wrongAnim to the UnityScript array s_tmp1. It then converts that array to a string[] in s_tmp2 and passes it to parents through SendMessageUpwards("ApplyAnimation", ..., DontRequireReceiver). Neither "tmp" name says that one is the list of wrong animations and the other its built-in array form. I'll rename them to s_wrongAnimList and s_wrongAnims, which follows the existing s_wrongAnim naming.

This is a rename only. The field types, the initializer, the ToBuiltin(typeof(string)) cast and the message name and options all stay the same, so receivers get the same payload. Both fields are private, so no other class can refer to them. I'll still search the rest of this class for any other use of the old names. A test only has to confirm that ApplyAnimation receives the same string array as before when the block is disabled.